The loop that fills the academic year choice action uses two opaque counters, `v` and `k`, to track which item matches the current year. Anyone reading or maintaining it has to work out their meaning. I want the intent to be clear from the names, with no change in behaviour.

The loop walks the `AcademicYearMaster` objects and adds a `ChoiceActionItem` for each one. It keeps a running position in `k`. When an item's `Oid` string equals `current.ToString()`, it records that position in `v`. After the loop, `v` becomes `AcademicYearAction.SelectedIndex`, and the method returns early if that is still -1. The logic is correct. The problem is only that the single-letter names hide what they do. I will rename them `selectedIndex` and `itemIndex`.

I am keeping the rename narrow. I could restructure the loop, for example by looking up the index after the items are filled, but that would risk changing behaviour. One such case is several years sharing an Oid string, where the last match currently wins. Since behaviour must not change, nothing else needs updating. A test should still confirm that the right year is preselected and that SelectedIndex stays -1 when nothing matches.